The tagged logger is clumsy to use. Its tagged methods sit in a nested `Debudge` class under `TelraTia.Debug`. Callers have to write `Debudge.LogException(...)`, `Debug.Debudge.Log(...)`, or add an alias. The odd name is hard to read and easy to mistype. Tagged logging should be called directly on `TelraTia.Debug`, as in `Debug.LogException(tag, ex)`, everywhere in the codebase.

This Android file-storage class catches exceptions in several places: the exists check, the data directory lookup, the external and preferred files paths, and the permission check. Each handler calls `Debudge.LogException(DEBUG_TAG, ex)` and then returns a default. Those calls resolve to the nested `TelraTia.Debug.Debudge` class. I am flattening the tagged overloads (`Log`, `LogWarning`, `LogWarningFormat`, `LogError`, `LogException`, and the private `Format`) straight into `TelraTia.Debug`. Once that is done the nested class no longer exists, and every call here has to become `Debug.LogException(DEBUG_TAG, ex)`. The message format stays the same, because `Format` still prefixes `"[" + tag + "] "`.

The risk is resolution. The namespace is `TelraTia.SaveManagerModule.FileStorage.Android`, so an unqualified `Debug` should bind to `TelraTia.Debug`. It would still bind there even if a top-level `using UnityEngine;` brings `UnityEngine.Debug` into scope, since the enclosing `TelraTia` namespace is searched before the file's usings. I need to check this file's usings. Some other files write `TelraTia.Debug` explicitly because they sit outside the `TelraTia` namespace. `UnityEngine.Debug.LogException` also takes different parameters, so a wrong binding would show up as a compile error rather than a silent change. Any leftover `Debudge` aliases or tags elsewhere also need the same treatment. To test, I will build the project and check that a forced exception still logs with the tagged prefix.